The menu and shortcut tables are hand-maintained. A slip in them can go unnoticed until someone opens a menu: an entry with no text or shortcut string, help text containing a comma, an entry that belongs to no menu group, or two entries that are active in the same mode and share the same key. I want the test suite to catch these mistakes whenever the tables are edited, not leave them for users to find.

The form keeps its menu definitions in private tables. There is `aMenuData`, and each entry has text, shortcut, help, keyCode, modifiers and an appMode mask. There is also `aMenuGroup`, whose groups hold `amiog` items, and each item names an `emi`. None of these invariants are checked anywhere. A broken row only shows up at runtime as a missing caption, a mangled help string or a shortcut that fires the wrong command. I'll add one xunit fact to the existing UI tests. It starts an editing session with `Ui.StartEditing()` and reads the tables through `Ui.Get`, so none of the fields have to be made public. I need to add `System` and `System.Collections.Generic` for `Array` and `HashSet`.

For key clashes I compare every pair once (j starting after i). Entries with `Keys.None` are skipped, because many commands have no key. A pair counts as a clash only if keyCode and modifiers match and the two appMode masks overlap. The same key in disjoint modes is allowed. For grouping, I collect the distinct `emi` names across all groups, drop "None" since it is probably a placeholder or separator, and assert that the count equals the number of data entries. This assumes the table is indexed by that enum with one row per value. If an entry is missing from every group, or a group names something twice where another entry is missing, the count comes up short.